Uploads through the PUT path behave badly. The completion callback depends on a stream-closed event that is subscribed only after the async write has started, and it may not be available on every platform we target. Each upload also closes the caller's source stream, so a resumed upload cannot read the same stream again. The file also still imports several library namespaces it no longer needs. Uploads should always report completion once, pass any close error to the response handler, and leave the source stream usable for a resume.

Today the PUT branch calls OpenWriteAsync with the body stream and only then hooks webclient_WriteStreamClosed. webclient_OpenWriteCompleted copies httpStreamBody from startOffset in 4096-byte chunks, reports progress, adds to APIUtil.uploadDataflow, and then closes both the request stream and fileStream. Completion reaches responseCompleted only through the WriteStreamClosed handler, with an empty string and e.Error. Subscribing after the async call has started is fragile, and that event is probably not something we want to rely on. Closing the caller's stream is the real problem for resume, because the next attempt needs to seek and read it again.

I'll drop the WriteStreamClosed subscription and its handler. OpenWriteCompleted itself becomes the completion point: after the copy loop it closes the request stream inside a try/catch, keeps any exception, and calls responseCompleted(sender, error, string.Empty). The PUT reply body is still not read, so _dealWithResponse still gets a null element plus the error. I could have kept the event and just moved the subscription before the call. That would still tie completion to a platform event and leave the double-close issue open, so I'm not doing it. I also won't close fileStream any more. Whoever owns the stream has to dispose it once the upload finally finishes, and the callers still need a look for that. The unused namespace imports go too, along with the matching cleanups in the sibling task files.

A test should pin down several things. responseCompleted fires exactly once with an empty string. A failure while closing the request stream shows up as the error argument. Progress counts only the bytes sent in this request from startOffset. After completion the source stream is still open and can be read again.